The service does not recover on its own from several startup failures. If its control port is busy when it starts, the control listener never comes up once the port frees. If a worker (fax, signing, mail, SMS, converter, index, backup, liquidation and the rest) fails while being created, it stays off for good instead of being retried. And stopping the service during the 30-second back-off leaves the listener and running workers alive. I want each of these to recover or shut down cleanly, so the service needs no manual restart after a transient fault.

Today ServiceServer builds a TcpListener on EdysService.ServicePort and calls Start with nothing around it. The comment there says a busy port makes Start throw, the thread ends, and the supervisor tries again on its next 5-second pass. But nothing on that thread catches the SocketException. An unhandled exception on a worker thread probably takes down more than the thread, and at the least it never reaches the log. So a port held by something else at boot leaves the control channel dead instead of coming up once the port is released.

The fix for the listener is narrow. I catch SocketException around Start only, write a log line in the same Turkish style as the other messages, and return. Then the thread really does end quietly, the way the comment already says, and the supervisor's next pass can start a new one. I am not catching everything, because a failure other than a socket error should not be passed off as "port busy". I am also not adding a retry loop inside ServiceServer, because the supervisor already owns retrying and two retry paths would fight. The comment needs only a small wording change.

The worker restarts have a subtler problem. In each start block the worker is constructed first and only then is its On flag, such as EdysService.FaxOn or MailSenderOn, set to true. The comment in the restart path states the result plainly: if the restart fails, the flag stays false, and startControl in this same pass will not try to start that worker again. One throwing constructor, for example a database that is briefly unreachable, silently retires the worker until the whole service is restarted. The flag is doing two jobs: "this worker should run" and "this worker is running". Only the first one decides whether startControl tries again. So I set the flag before constructing, in every start block: the initial start and the restart branch for fax, ImzaController, MailReceiver, MailSender, SmsSender, JConverter, ImzaTakip, Index, Backup and Liquidation. A failed construction then leaves the flag true with no new instance behind it, and startControl tries it again. I also rewrite the fax restart comment to say this.

One edge case follows from that. Between setting the flag and the constructor returning, and after a failed constructor, the flag reads true while there is no new instance. Anything that reports status from the flag alone will say the worker is on. I think that matches what the flag now means, but status reporting still needs a look. I also need to check that each startControl branch checks the instance as well as the flag, so that it rebuilds a missing worker and does not call into a null one.

The last gap is the supervisor's back-off. A ThreadInterruptedException that arrives during the 30-second Thread.Sleep breaks out of the loop without calling killAllService, as the comment there admits. Shutdown at that moment leaves the listener and the workers running. I call killAllService there, log that the controller stopped, and then break, the same as the other shutdown path. I should confirm that killAllService copes with workers that are null or were never started, since the back-off can come after a failed start.

For tests, the most useful one holds the control port with a plain listener before the service starts. It waits a few seconds, releases the port, and then polls a status command such as "status EdysFax" until it gets an answer. That proves the listener both survived the busy port and came up later. A second test should make a worker's constructor fail once and check that it is running on a later supervisor pass. If it is practical, a third should interrupt the supervisor during the back-off and check that the control port stops answering.